The Reports menu has fixed separator anchors for payments, deliveries, waste and the general report block, but nothing at its very end. Extensions cannot reliably place their report entries after all built-in items. They need a stable insertion point at the bottom.

Right now the mnuReports item is built with four named separators: mnuRepPayments, mnuRepDeliveries, mnuRepWaste and MenuReports. These named separators probably act as anchors that other code uses to insert entries relative to a known position. Because the last anchor is MenuReports, anything meant to sit after every existing report group has no proper target. I add a fifth separator, mnuRepLast, after MenuReports. It follows the same CreateSeparator pattern used across the Edit and Reports menus.

I am not going to reuse MenuReports or append directly to the menu's children. Reusing it would mix two groups. Appending directly would depend on load order. Other files that insert into the Reports menu probably need to point at the new name, and that still needs a look. A test should check that mnuRepLast exists and is the last child of mnuReports, and that the existing separators keep their current order.